The leave-reason lookup methods in the HR business layer are hard to read. Each one runs a single-value query or scans the reason table, but the result is held in a generic, meaningless name, so a reader must go back to the SQL to learn what the value is. This slows review and invites mistakes when several of these near-identical methods sit side by side. I'd like each result variable and loop row to be named after what it holds, with no change to what any method returns or how it handles missing or null results.

Right now the leave-reason helpers all follow one pattern. They build a parameterised SELECT against HR.DM_HR_LEAVE_REASON, run it with ExecuteScalar, keep the result in a local called obj2, check it against null and DBNull.Value, and then return it as a string, convert it with Convert.ToDecimal, or just return true. The fallback is string.Empty, 0M or false. One method instead walks dm_hr_leave_reason.Rows with a loop variable row2. It skips rows whose RowState is Deleted, and when REASON_ID matches it returns the WORKING_DAY column.

The trouble is only the naming. obj2 and row2 say nothing, and since a dozen methods share the same shape, the only thing that tells them apart is the query string. When I read the return line I have to look back at the SQL to know whether I'm dealing with WORKING_DAY_TMP, MAX_OF_BREAK_MINUTE or REASON_SHORT_NAME. The fix is to name each local after the column it receives: workingDayTmp, workingDay, maxBreakMinute, minBreakTime, reasonId, reasonShortName and isPaid. The loop variable becomes reasonRow. In the methods that only test whether a row exists and return true, the value is never read. There I still pick a name tied to the query's purpose, such as isPaid or overrideShift, so every method reads the same way. For the two methods whose query text I'm not restating here, those that also bind HR_REASON_TYPE, I should check that overrideShift really describes what they select before settling on it.

There is a bigger option the repetition clearly invites: pull the "execute scalar, check null and DBNull, convert" sequence into one shared helper. I'm not doing that now. A rename-only pass can be checked line by line and carries almost no risk. A helper would change call structure across many methods and deserves its own review. Keeping the scope small also means the commit history shows plainly that no behaviour moved.

On edge cases, the goal is strict equivalence. Every null check and DBNull check has to survive exactly as it is, including the nested null-then-DBNull form in the REASON_SHORT_NAME lookup, which I'll leave nested rather than merge. The return values and fallbacks stay exactly the same, as does the out-style assignment to BreakTime in the priority break-minute method. Reusing a name such as maxBreakMinute or overrideShift in more than one method is fine because each local is scoped to its own method. I do need to make sure no new name collides with a parameter or field in the same method or class. The compiler will reject a clash with a parameter, but quietly shadowing a field would go unnoticed, so that still needs a look.

Nothing outside these method bodies should need to change. The locals aren't visible to callers, and I'm leaving the signatures, the SQL text and the parameter names passed to AddInParameter alone.

For tests, I want to pin down current behaviour so the rename is provably neutral. For each scalar lookup: a matching reason returns the stored value (string or decimal), a missing reason returns string.Empty or 0M, and a NULL column gives the same fallback. The boolean checks should return true only when the filtered query finds a row. The in-memory lookup should return WORKING_DAY for a matching row, skip rows marked Deleted even when their REASON_ID matches, and fall through when nothing matches.